Under Mono, when I pick an exercise from the exercise popup list, the keyboard stops working in the main window afterwards. For example, the Up key no longer raises the BPM. Keyboard control should work right after a pick, just as it does after closing the popup with Escape.

Today the Picked handler calls dd.Close() on the ToolStripDropDown, then runs PickExercise and sets ActiveControl = null. Under Mono, closing the dropdown from code leaves the now-hidden dropdown, which is later disposed, holding keyboard input. Clearing ActiveControl does not bring focus back to the form either; it probably stays in the hidden list. Closing with Escape does not have this problem. So instead of calling Close(), I will build a WM_KEYDOWN (0x100) Escape message for dd.Handle and pass it to dd.PreProcessMessage. That way the dropdown goes through the same path that releases the keyboard. After that I focus exRow explicitly so that keys reach a visible control. I keep ActiveControl = null before that call.

The test needs to open the popup with ShowExPopup and click the "Shared" row, then check that the BPM slider shows 123. It must then run the form in a real Application.Run loop, send an Up key with xdotool, close the form, and assert that settings.ini contains bpm=124. That calls for a timer-driven helper that runs the steps one after another.